Adding an AL package to a temporary package cache fails as things stand. The cache needs to create package folders and to reopen the commit record it has just created so it can append to it. The temporary cache's file provider refuses to overwrite existing files, and the per-add grant and the callers' up-front grants cover only Write, not Create. Loading an AL workspace with packages in .alpackages should fill the temp cache correctly, and any rights that existed before the add must stay in place afterwards.

The helper builds the temp directory, creates a read-only access-control source over it, and passes a PhysicalFileProvider with overwrite turned off. When a package is added, the helper widens access for the duration of the add. Right now it grants Write only if the token lacks it, so that the later revoke never takes away a Write right that was already there. The callers that create a helper and grant access up front also grant only Write. The cache agent writes its commit record and then opens it again to append, which overwrite-off refuses. It also probably needs to create package folders, which needs Create.

I turn overwrite on in the provider options and add a short comment saying why: the commit record is created first and then appended to. For the grant, I avoid adding a second if/else for Create beside the Write one. Instead I filter a list of the wanted rights, Write and Create, down to those the token does not already allow. The revoke-safety rule then holds for each right separately, and more rights can be added without the branches multiplying. The other helper that copies this logic gets the same filter. The callers in workspace indexing, the workspace factories and the dependency-closure setup grant both Write and Create before the agent starts.

One edge case is a token that already allows one of the two rights. Only the missing one should be granted and later revoked. A test should load a workspace with a package in .alpackages through a fresh temp cache and check that both the module objects and the package symbols appear. It should also confirm that rights the token held before the add remain after the revoke.